Exporting the cardholder device access report to Excel is logged in the operator audit trail as a report view, not as a download. The label attached to that event is built from the report's localized name, and it uses a different key from the one this report type should use. Anyone reading the audit log therefore cannot tell that a file actually left the system, and may see the wrong report title. The export should log a report-download event under the report's proper name. The spreadsheet contents must stay exactly as they are.

Right now `ExportToFile` works in a fixed order. It builds `ReportName` from `L(nameof(ReportType.CardholderDeviceAccessReport))` and fixes the file name as "CardholderDeviceAccessReport.xlsx". It looks up the operator's region ids through `_regionsAppService` and resolves the internal generated region. It then raises `EventCode.ReportsViewed` through `EventServiceClient.RaiseOperatorEventAsync`, passing the user id, the report name joined to the file name, and the region. Only after that does it flatten the records and call `CreateExcelPackageAsync`.

The problem is what gets logged, not the rows. This method hands back a file, so the event should be `EventCode.UserReportDownloaded`, not `ReportsViewed`. The label is also wrong. `nameof` on `CardholderDeviceAccessReport` gives the localization key "CardholderDeviceAccessReport". The report type this export belongs to is `ReportType.CardholderDeviceAccess`, so the label should come from `L(ReportType.CardholderDeviceAccess.ToString())`. For an enum member, `ToString()` and `nameof` give the same text, so the real change is which member is used, not how it becomes a string. That member and its localization entry probably exist already. I still need to confirm both, or the label will show the raw key.

I'm keeping the event raised before the workbook is built. That way the audit entry stands even if building the file fails, and also when there are no rows. I could move it after `CreateExcelPackageAsync` so only successful exports are logged. But the other exporters probably follow the same "log first" pattern, and keeping it here keeps this exporter in line with them. I'll say why in a comment.

While I'm in the method I'll rename the locals to normal camelCase (`reportName`, `regionsForOperator`, `region`, `result`, `record`, `deviceCardholders`, `cardholder`). I'll also write the row dictionaries with indexer initializers. The nested loops stay the same. Each controller's `DeviceCardholders` is walked, then each device's `Cardholders`, with one row per cardholder carrying the controller name, device name, cardholder name, MELLALIO name and timezone. A device with an empty cardholder list adds no rows, and a null list at either level still throws. One small difference: with indexer syntax, if two of the localized column headers came out identical, the later value would overwrite the earlier one instead of throwing the way `Add` does. The keys are distinct resource names, so in practice this shouldn't matter.

A session with no user still throws at `_abpSession.UserId.Value`, as it does now. I'm dropping the null-forgiving `!`, which doesn't change runtime behaviour but may bring back a nullable warning if nullable checks are on here. I'll leave a comment saying the method needs a logged-in operator. The imports get regrouped, and `System` and `Newtonsoft.Json` get added, though nothing in this method uses them yet. The unused `_timeZoneConverter` stays. Any shared list of report event codes or anything that filters audit entries by `ReportsViewed` for this report probably needs a check, so the downloads still show up where people look for them.

A test should mock `IWmsRegionsAppService` and the event client. It should check that `RaiseOperatorEventAsync` receives `UserReportDownloaded`, the session user id, the localized `CardholderDeviceAccess` name followed by a space and "CardholderDeviceAccessReport.xlsx", and the resolved region, and that this happens before `CreateExcelPackageAsync`. It should also fix the row mapping: a controller with devices holding three and zero cardholders yields three rows, each repeating the controller and device names. A null `DeviceCardholders` list should still throw.